Replacing the database from the Save Copy of Database form has two problems. First, if copying the new database in fails after the working database has been moved to the desktop backup folder, the user is left with no database in place, and only the backup remains. Second, DBUpdater.exe is looked up relative to the current folder, so after the user browses elsewhere the updater can silently be skipped. Also, the success message appears before the updater has even finished. The replace should restore the original on a failed copy, always find the updater next to the program, and only report success once updating has actually succeeded.

Today the replace handler moves copyDatabase.DatabaseLocation to a hard-coded path under the desktop's "Seldatix Database Backup" folder and then copies txtSourceDatabasePath.Text over the freed location. If that copy throws, the catch sets ErrorOccurred and shows the "Error moving database" box, but the working file stays in the backup folder. Then the updater step checks File.Exists("DBUpdater.exe"), which resolves against the current directory. A browse dialog can change that, so the updater goes missing. When it is found, the code starts the process and immediately shows "successfully updated" without waiting.

I'll hoist the backup path into a local so the same string feeds both the move out and the move back. In the copy's catch I'll move the backup back onto DatabaseLocation with overwrite, so a partial copy left there doesn't block the restore. For the updater I'll build the path from AppDomain.CurrentDomain.BaseDirectory rather than resetting the current directory, because the build places DBUpdater.exe beside Seldatix.exe. Then I'll WaitForExit and throw on a nonzero ExitCode so the existing catch handles it instead of the success box. One thing still needs a look: whether DBUpdater really returns a nonzero exit code on failure.

A restore that itself throws would escape the catch. I accept that for now, since the backup path was just written by the same process. Waiting also blocks the UI thread while the updater runs, which seems fine for a modal maintenance step.

The test has to change with this. It currently pins the current directory to the build output so the relative lookup works. I'll point it at the temp folder instead, which proves the lookup no longer depends on it. Before filling in a source path, I'll click Replace with an empty source and assert that exactly one message beginning "Error moving database: " appears, that the 'Working' system row is still queryable, and that no backup file is left behind. The old loop polled versions and poked the updater's error box with xdotool. Because success is now reported only after the updater exits, I can drop that loop and assert version 36 directly.